The life-recharge code converts values to float with Convert.ToSingle even though they are already numeric values that convert implicitly, and it keeps a local copy of the charge duration that adds nothing. This clutters the timer logic around registration, overrun handling and refresh. The code should be simpler to read, and life charging, including carry-over of overrun time, must behave exactly as it does now.

At startup, if _nCurrentLife is below _nMaxLife and TIMER_ID is not in use, the code copies _nChargeTotalSeconds into the local nNextChargeSeconds and then registers the timer with Convert.ToSingle of that copy. In the recharge path it works out the overrun as Convert.ToSingle(nNextChargeSeconds) % _nChargeTotalSeconds. RefreshChargeSeconds wraps _nChargeTotalSeconds + nOverSeconds_ in Convert.ToSingle. The operands are probably floats already, or at least convert to float implicitly, so every one of these calls is noise. The startup local also shares its name with the unrelated local in the recharge path, which makes the two easy to confuse. I will drop the conversions and the startup copy and pass _nChargeTotalSeconds straight to Regist.

The one place to watch is the remainder. The comment relies on C# keeping the dividend's sign, as in -700 % 300 giving -100. Removing the conversion leaves that intact whether the operands are float or integer, and integer inputs give the same value either way. The sum in RefreshChargeSeconds is still float because nOverSeconds_ is float. I still need to confirm the declared types of _nChargeTotalSeconds and nNextChargeSeconds so nothing narrows unexpectedly. A test should cover three things: a below-max start registers a full-length timer, a negative overrun of several intervals carries the right remainder into Modify, and a non-negative overrun leaves the timing unchanged.